Several internal helpers in the font buffer code have one- or two-letter names such as `k`, `bk`, `z`, `d`, `ai`, `ak`, `bh`, `h_` and `m`. When reading a CFF parser or the table-directory loader, you can't tell from a call site whether `FontValidator.c()` throws for a missing subroutine set, or what `ShapingUtilities.m(rawTag)` returns. Renaming these to descriptive names would make the font-loading and CFF code readable and reviewable. Behaviour, messages and exception types must stay exactly as they are. Every caller across the project has to keep compiling.

The file holds small internal helpers. `TagWriterBase` copies raw table bytes with `ByteArrayCopier.k`. `DateTimeConstants` exposes the 1904-01-01 UTC LONGDATETIME epoch as `s`, and `baseTime` is an alias for it. `StreamHelper.bk` reads exactly `count` bytes or throws at end of stream, and `ReadStream` uses it. `FontValidator` is a set of throw helpers with names like `z`, `d`, `bk`, `a`, `i`, `ae`, `ad`, `ak`, `ai`, `bh`, `aa`, `h`, `c`, `ao`, `t`, `aw` and `av`. `ShapingUtilities` has `h_ = 52`, the count of table tags, and `m`, which maps a raw tag to a `TableTag` or `Unknown`. The names say nothing. Two of them are ambiguous besides: `bk` exists both on `StreamHelper` and on `FontValidator`, and `h` appears as a throw helper while `h_` is a constant.

The fix is a plain rename, choosing each name from the doc comment or the message text. `k` becomes `CopyFromPointer` and `s` becomes `LongDateTimeEpoch`. `StreamHelper.bk` becomes `ReadExactly`, which matches its summary. `ShapingUtilities.h_` becomes `TableTagCount` and `m` becomes `TagFromRaw`. For `FontValidator` I use a `Throw…` prefix so call sites read as guard clauses, giving names such as `ThrowMissingTable`, `ThrowCff2AsLinkedFont`, `ThrowBadScaleFactor`, `ThrowNotZlibData`, `ThrowBadTableDirectory` and `ThrowUnpairedSurrogate`. `NotExpectedToBeHere` already reads fine and stays. `baseTime` also stays as it is; it now points at `LongDateTimeEpoch`, so anything that uses `baseTime` keeps working.

I considered changing the helpers to return exceptions, so that callers would write `throw FontValidator.X()`. That would let the compiler see that control does not continue. However, some call sites rely on the current void shape. The table-directory check calls `i()` and then `return`s, and `ak` sits in an if/else chain. Changing the shape would turn a rename into a behavioural edit across many files. I also keep every message string, exception type and parameter name byte-for-byte. `ThrowBadScaleFactor` must still use "scaleFactor" as the `ArgumentOutOfRangeException` param name, because callers or tests may check it.

Every caller has to move in the same step, since these are `internal` and nothing else resolves them. The ones I know of are:
- `CffFont`: subroutine depth, operand counts, blend regions, `CharStrings`/`FontDicts` checks, plus several `CopyFromPointer` uses.
- The font class: linked/EUDC CFF2 checks, the scale factor, missing `cmap`/`name`/`head`/location tables, zlib header, `ReadExactly` on the deflate stream, and `TableTagCount`/`TagFromRaw` in the directory reader.
- The bitmap strike code and another CFF reader that copy with `CopyFromPointer`.

Other files change too, so I'll search the whole solution for each old name rather than trust a partial list. Short names like `k`, `c` or `m` may match unrelated members, so I'll search qualified by class name.

Overloads and collisions need a check. `FontValidator.h(int)` and `ShapingUtilities.h_` are in different classes, so renaming them collides with nothing. I'll confirm that no existing member already uses names like `ReadExactly` or `TagFromRaw` on those classes. `ReadExactly` is a static helper taking an explicit `Stream`, so it does not clash with any instance method on `Stream`.

Tests should show that behaviour is unchanged:
- `CopyFromPointer` returns an exact copy, including for a zero length.
- `ReadExactly` fills the buffer and throws on a short stream.
- `TagFromRaw` maps known tags and returns `Unknown` for others.
- `TableTagCount` is still 52.
- `LongDateTimeEpoch` equals 1904-01-01 UTC.
- Each validator still throws the same exception type and message. In particular, `ThrowBadScaleFactor` keeps the param name "scaleFactor", `ThrowCff2AsLinkedFont` still throws `NotSupportedException`, and the data errors still throw `InvalidDataException`.